Battery states go by different names in different scripts: ColorManager says positive, neutral and negative, while other scripts use their own sets. The scripts should share one set of green, yellow and red battery states so they agree and the project builds.

ColorManager switches on three battery states: Positive, Neutral and Negative. It sets ChangeBatteryColors to 1, 0.5f and 0.25f for them, and returns postiveBattery, neutralBattery and negativeBattery from the colour lookup, with any other state falling back to white. Elsewhere the same concept appears as Full/Half/Low, Red/Yellow/Green, and DoubleCharge/Apple/Quantum/Empty. A single BatteryState with None = -1, GreenBattery, YellowBattery and RedBattery is now shared. So here I only need Positive→GreenBattery, Neutral→YellowBattery and Negative→RedBattery, keeping each branch's intensity and colour.

I keep the field names neutralBattery, postiveBattery and negativeBattery, odd spelling included. They are probably serialized, and renaming them would likely drop colours already set in the inspector. None, the universal coin, has no case in either switch. It still leaves the intensity untouched and gets white from the lookup's default. A test should check each colour state's intensity and colour, and that None returns white.